The narration trigger that depends on whether relics have been picked up calls the narrative manager's PlaySubtitles directly. Every other narration trigger, such as the narrative door, reaches the manager by message instead. I want this trigger to start its subtitles the same way, so that all narration goes through one consistent entry point and the command-line harness drives it like the others.

Right now NarWithoutGems starts narration by calling PlaySubtitles directly on the NarrativeManager component. It does this in three places: on player entry when got is true, on player entry when got is false, and in the public Trigger method. NarrativeDoor is moving from the "PlayTrack" message to the "PlaySubtitles" message, so the narration triggers would end up split, with some using messages and this one using a direct call. I'll swap all three call sites to SendMessage("PlaySubtitles", track), which is the door's form. I won't keep the typed call just for this script, because then the two paths into the manager could drift apart.

Afterwards, the behaviour around each call stays the same. moreSub and subNum are still assigned, and the collider is still turned off only in the got branch. The not-got branch keeps replaying on every entry until Got is called. A test should send the player into the trigger in both got states and check that the subtitles start each time. It should also check that the collider stays enabled while got is false. I still need to confirm that the manager's PlaySubtitles accepts a single argument of the track's type.